Paragraph formats that have no managed member on RichTextBox (justify, line spacing, space before and after) are remembered by paragraph number only. When a user types a new line above a formatted paragraph, or deletes lines, the format stays at the old number and ends up on the wrong paragraph. Formats of deleted paragraphs also land on whatever moves into their place. The formats should travel with their paragraphs while the note is being edited, and formats of removed paragraphs should be dropped. Without this, line spacing and justification silently jump between paragraphs as the user types.

Right now `RichText` keeps a `ConditionalWeakTable<RichTextBox, Dictionary<int, Paragraph>>`, keyed by the paragraph index that `ParagraphAt` computes from line breaks. `Current` and `Apply` read and write that dictionary. Nothing updates the keys when the text changes. If I give the second paragraph a line spacing of 30 and then type "new\n" at the start, index 1 now points at the old first paragraph, so it shows 30, and the real formatted paragraph has moved to index 2 with nothing stored there.

To fix this, I need to hear about every edit. The sensible hook is `TextChanged`. I keep the previous line-break count and compare it with the new one, which gives `added` (negative for deletions). After an insert the caret sits after the inserted text, so `ParagraphAt(SelectionStart) - Math.Max(0, added)` is the paragraph where the edit began. Every key above that moves by `added`. On a deletion, keys whose new position would be at or below the edited paragraph belonged to removed paragraphs, and I drop them. If `added` is 0, or there are no stored formats, I only update the count. This relies on the edit happening at the caret. A programmatic `Text` assignment or other edits away from the caret probably shift the wrong range, and I should check how the app loads notes.

Subscribing to the event means the state can no longer sit in a shared dictionary that any number of wrappers touch. Each wrapper would subscribe, and one edit would shift the same dictionary several times. So I move the dictionary into the instance and keep a weak table from box to the latest wrapper. A new wrapper unhooks the old one's `Shift` and replaces it in the table via `TryGetValue`/`Remove`/`Add`. Only one handler per box then follows the edits. The cost is that a fresh wrapper starts with no paragraph formats. I state that in the class summary: formats are kept while the note is open. I still need to check whether callers create a new `RichText` per command and would lose formats that way.

The constructor seeds `lineBreaks` from the current text, so the first edit compares against the right baseline. Replacing a selection with the same number of breaks leaves the keys alone. That is correct for edits within a paragraph, but a replace that removes one break and adds another elsewhere still counts as no change.

The existing line-spacing test should be extended. With the first paragraph at 0 and the second at 30, it inserts "new\n" above them. Then it asserts that the caret at "first" still reads 0 and the caret at "second" still reads 30. Before this fix, the first of those assertions would fail, because index 1 would hold the 30 for the wrong paragraph.